The command verifier hard-codes the diagnostics schema version as a literal 1. It uses it both when it checks incoming commands and when it builds the resulting request. The supported version should come from the shared diagnostics contract, so the verifier cannot drift out of sync when the schema version changes.

Today the claims parser rejects any command whose schemaVersion is not exactly 1, with the reason "unsupported schema". On success it builds a DiagnosticsRequest that also passes a bare 1 as the version. Those two literals have to agree with each other and with whatever the diagnostics side considers its schema. Nothing ties them together, so bumping the schema elsewhere would quietly leave the verifier accepting the old version and stamping requests with it. I'll point both places at Diagnostics.DiagnosticsContract.SchemaVersion. That is better than a local constant, because the gate exists to protect a closed schema owned by the diagnostics contract.

Behaviour stays the same as long as the contract value is 1. I should still check that it really is 1 and that it is an int, so the GetValue<int> comparison keeps working. A missing schemaVersion still compares null against the constant and is rejected. Tests should pin down three things: a matching version is accepted, a mismatched or missing one yields "unsupported schema", and the produced request carries the contract's version.